The JPG viewer control holds on to image memory it no longer needs. When a new JPG is loaded, the image shown before is never released, and disposing the control leaves its current image alive too. Opening many files in a row makes memory and GDI handles pile up. Each image should be freed once it is replaced and when the view goes away.

The control keeps its picture in a private image manager, `imgman`, whose `ImgOrig` field holds the decoded JPG. Loading a new file probably just overwrites that field, and the control's dispose path probably never reaches it. So the old `Image` stays undisposed until the finalizer runs, if it ever does. The fix belongs in the control: dispose the old `ImgOrig` before it is replaced, and dispose the current one when the control is disposed. Both spots must cope with no image having been loaded yet, and with disposal running more than once. Other callers that reach into `ImgOrig` still need a look, so that none of them keeps a reference it expects to stay usable.

For the test, I avoid adding a public getter to the control only for checking. Instead the test subclass reads `imgman` and then `ImgOrig` by reflection, which leaves the production API unchanged. A disposed GDI+ image throws `ArgumentException` when `Width` is read, which gives a clear signal. The test fixes two points. After a second `LoadJpg`, the first image throws. After `Dispose`, the second image throws as well.